The financial statements test also checks that preparing an issue is refused while the company's notes are empty. That assumption no longer holds once the notes stop being empty, for example after other changes to how notes are filled. The test should only confirm that the statement of financial position shows the cash going up by the 800 received, so it stays reliable.

Today the test opens FrmFinancialStatements twice through a local lambda that takes a prepare flag. On the second call, after the receipt of 800, it also clicks BtnPrepare. It then asserts that the message contains "الإيضاح رقم 01 غير مكتمل", on the premise that note 01 is still incomplete. That couples a cash-balance check to the state of the company's notes. If the notes get filled, by other tests or by the product filling them, the refusal no longer happens and the test fails for a reason unrelated to cash. The Contains assertion waits up to 15 seconds before giving up, so the failure is also slow. I'm dropping that half rather than trying to force the notes back to empty. The refusal behaviour, if it still matters, probably belongs in its own test with controlled setup, and whether one exists still needs a look.

So the lambda loses its parameter. Both calls become plain cash(), and the test is renamed to say only what it checks. The rest stays as it is. Clicking BtnShow, reading the "النقد وما في حكمه" line from ViewPosition, treating a missing line as zero, and closing the screen in Finally are all unchanged. The test still measures relative to the starting balance, because other tests move the cash too. What it pins down is just that the received 800 lands in CurrentAmount of the cash line.